The Android timer writes a "DBG tick" line to stderr every time it fires and a "DBG start" line every time it starts. That leftover debug output floods the log on every interval, including the tests' captured output. The timer should run silently, with its behaviour unchanged.

The timer's start path builds a local `tick` action and stores it in `_tick`. It then posts the action with `_handler.PostDelayed(tick, _interval)`. When the action runs, it checks `_tick != tick` and returns early, so a tick already handed to the looper when the timer stopped is dropped. Otherwise it raises `_elapsed`. Two `System.Console.Error.WriteLine` calls are still in there: one at the top of the tick lambda, printing whether the tick is current plus the interval and time, and one just before posting, printing the interval, managed thread id and time. They were probably added while chasing stale ticks, and they now just add noise.

I'm deleting both writes outright rather than putting them behind a flag or a logger. Nothing reads that output, and the stale-tick guard already covers what they were checking. The staleness check, the `_elapsed` call and the posting stay exactly as they are. No test has to pin the silence down. The existing timer-driven job tests, such as the tracking ones that wait and then expect notifications and posted positions, should behave the same.